The home-scene test only checks switching the player to the second weapon and equipment. It should also prove that switching back to the first weapon and equipment restores the original skeleton skin and ground sprite. This catches a refresh that works one way only.

The existing test ends after asserting that the player skeleton's initialSkinName is "weapon2" and that the ground "ta" sprite is "ta2". Nothing checks the reverse transition. A refresh that only applies non-default ids, or that skips an update when it sees a cached value, would pass unnoticed. I want to continue in the same test rather than start a new one, because the interesting case is moving from a non-default state back to the default one.

I set StrategyGameData.Instance.profile.WeaponId to "2001" and EquipId to "3001". Then I open and close the settings view through "HomeSceneMainMenuView/btn_setting" and "SettingView/bg/Button_close". That is probably the same path that triggers the home refresh earlier in the test. Then I advance one frame with GameRun.Frames(1) so the update lands. The test should pin down both results: the skin becomes "weapon1" and the sprite becomes "ta1". Weapon and equipment drive separate visuals, and either one could fail on its own.